The engine's commands refer to stored setting names through several types, some of which live outside the engine. The key names should come from one engine-owned place, so command code stops depending on those types while every stored setting keeps its current name.

When the Nebula machine id is reset, this command clears the Jwt, JwtExpires, JwtRefresh and JwtRefreshExpires settings by saving empty strings. It takes their names from `nameof(SettingsConfiguration.*)`, which probably resolves through the `BribeTro` import. Sibling commands do the same with `SettingsConfiguration` or `AppSettings`, so the names are spread across types the engine does not own. I am moving every command onto a single keys type in `EAEngine.Configuration`. I keep the `nameof` pattern rather than switching to string literals, because `nameof` still catches typos at compile time.

The risk is that `nameof` yields only the member name. If any member in the new type is spelled differently, the command would silently write to a different key, and the old Jwt values would not be cleared. So the member names must match exactly. The rest of this method stays as it is: the debug logging and the save order.

A test should run the reset path and check that the same four keys, under the same names, end up as empty strings.